The routine that loads the monthly cost sheet (planilha) from the month and year combos keeps its working values in variables called w30, w31, w32 and w33. These names say nothing. Anyone reading the month switch, the date strings or the carregarCondicao lookup has to trace back to find which one is the day, the month number, the year and the month name. Please give these locals names that say what they hold, so the method reads plainly. Behaviour must stay exactly the same: the same messages, the same label text and the same lookup and insert of the sheet.

The method first reads idEmpresa. It then sets up four locals. w30 is the fixed start day "01". w31 is the two-digit month string that the switch fills in. w32 is the year, parsed from comboAno and set to 0 if parsing fails. w33 is the month name taken from comboMes. From these it builds wdata1 and wdata2, writes them to lblDatasCalculo, and calls carregarCondicao with idEmpresa, mes and the year. If the returned sheet has id 0, it sets idEmpresa, mes and ano, inserts the sheet and reloads it. None of this logic is wrong. The problem is that the names are opaque. Even the comments have to refer to "the w32 == 0 check", which shows how much the reader has to carry in their head.

The fix is a pure rename: w30 to wdia, w31 to wmes, w32 to wano and w33 to wnomeMes. I keep the "w" prefix the file already uses for wdata1 and wdata2, so the new names match the local convention instead of adding a second style. I choose wnomeMes rather than another "mes" variant on purpose. There is already an int mes parsed from the month string, and wmes next to wnomeMes separates "month number as text" from "month name" clearly.

I considered tidying more while I am here. For example, I could reuse mes instead of calling int.Parse(wmes) a second time inside DaysInMonth, or replace the switch with a lookup table. I am leaving both alone. The request is about readability with identical behaviour, and keeping this a rename makes review trivial. One comment text needs updating so it names wano == 0 instead of w32 == 0. The other comments describe behaviour and stay as they are.

Behaviour to preserve includes some edge cases. A year that fails to parse still becomes 0 and triggers the "Necessário Selecionar Mês e Ano." message with "ERRO" in the label. An unmatched month name still hits the default branch and sets the month string to "0". That is only reachable if comboMes has a non-empty item that none of the cases match. In that case the rename changes nothing, since the same int.Parse and DaysInMonth calls run with the same values. The exception that follows (DaysInMonth throws for month 0) is not something I am addressing here. The empty-string check on the month name is the same comparison under the new name.

These are all locals. The variables do not escape the method, so no other code should need to change. I will still make sure no w3x identifier is left anywhere in the method body, including the insert branch, where ano is assigned from the year and the second carregarCondicao call reuses it. I will also check that no field elsewhere in the class is already called wdia, wmes, wano or wnomeMes. If one is, the locals would shadow it silently.

For a test, the useful thing to pin down is the output for a known input. FEVEREIRO with 2024 should put "01/02/2024 à 29/02/2024" in the label and query the sheet with month 2 and year 2024. A missing year or month should still show the error and set "ERRO". If the data layer can be stubbed, the insert-then-reload path should still pass the same company, month and year both times.